Several Valkey job store test files build the same "triggers due soon" acquisition request by hand. Node.FireNext does it inline, ClusterTests keeps its own private helper, and FiringTests writes the request out in full. Tests should share one way to ask a store for the next few due triggers, so the request is defined once and the test files stay consistent.

Today Node.FireNext builds a TriggerAcquisitionRequest inline, with NoLaterThan set to UtcNow plus the given seconds and MaxCount set to 1. ClusterTests has a private static helper that builds the same request with a fixed five-second window and a maxCount parameter. FiringTests writes the request out directly and uses its own Now rather than UtcNow. Three copies of one idea is the problem. I'll move the helper onto the Node test fixture as a public static Due, taking maxCount (default 1) and seconds (default 5). The defaults match the old ClusterTests helper, and FireNext can pass its own seconds through. Putting it on Node is better than a separate static class because every test that acquires triggers already goes through Node.

Next, ClusterTests drops its private copy and calls Node.Due, including Node.Due(5) where it wants five triggers. FiringTests uses Node.Due(), which switches its time base from Now to UtcNow. That seems harmless with a five-second window but probably deserves a glance. FireNext should behave exactly as before, so the existing tests are enough to check it.